When the quick tools updater panel opens while hearing instruments are already connected, it treats them as disconnected. No connection event arrives for those sides, so they never become connected in the view, and the firmware update action stays unavailable until something reconnects. Also, when only one-side updates are allowed, the update action can become available even though no connected side actually has an update package. The panel should show sides that are already connected as connected from the start. The update action should only be offered when at least one connected side has an update available.

Today the initialization loop over instruments.Sides creates a QuickToolsUpdateInformation for each side. It sets only UpdateAvailable, from the firmware release package details. IsConnected keeps its default, and the comment says it is left until a connection event sets it. That holds for sides that connect after the view model starts. But a side that is already connected at that point never gets such an event, so it stays marked disconnected. In GetInstrumentUpdatePossible, UpdatesInformation.Any(x => x.IsConnected) is then false and the update action is blocked.

To fix this I need to know at initialization which sides are connected. I'll import a Lazy<IKnowConnectedSides> through the importing constructor, alongside the other lazies, and store it in a field. Each entry then gets IsConnected from whether ConnectedSides contains that side. I keep it lazy like the other dependencies so construction order doesn't matter. Simulating a connection event after init would be the other option, but that reuses the event path for a state that isn't really an event, and it could trigger side effects. Reading the current state directly is simpler. The comment above the loop should be reworded to say that already-connected sides are marked as connected. I should probably check whether other composition sites or tests construct this view model by hand, because the constructor signature changes.

The second problem is in the canUpdate expression. The clause after the "all connected sides have UpdateAvailable" check is just hattoriIntegration.Value.CanUpdateOnlyOneSide(). So once one-side updates are allowed, a connected side with no package is enough to enable the button. I'll require, alongside CanUpdateOnlyOneSide, that at least one connected entry has UpdateAvailable true, treating null as false as the existing code does. The earlier clauses stay unchanged: the navigation command must be able to execute and some side must be connected.

Edge cases: a side in instruments.Sides that isn't in ConnectedSides should stay disconnected. UpdateAvailable null on every connected side must not enable updating, even with one-side updates allowed. Tests should pin down several cases. Initializing with both sides already connected and packages available should make updating possible without any connection event. With one side connected and no package, and CanUpdateOnlyOneSide true, updating should not be possible. With two connected sides, only one with a package, and one-side updates allowed, updating should be possible. With the same setup but one-side updates disallowed, it should not be.